The documents journal views (cash, bank, purchase, sale, warehouse, tax invoices, discounts, deleted documents and the rest) are still tied to the old data view type enumeration for their registration. They also reach document and definition services through inherited shortcuts. The rest of the trade UI is moving to the smart-enum identifiers and to the services held on the shared settings object. Every journal should register under the smart-enum identity and get its services the same way as the other views. Each journal must still open under the same identity, and deleting from the deleted-documents journal must behave exactly as it does now.

Right now each journal class in this file, sixteen in all from CashDocumentsJournalDataView to DeletedDocumentsJournalDataView, carries a DataView attribute built from a DataViewType member. Each constructor passes the matching ReportTypesSE value to the DocumentsJournal base. The Delete override in DeletedDocumentsJournalDataView calls DocumentService and DefinitionMappingsService directly, as if they were members or statics reachable from the class. The neighbouring views are being moved to reach their services through Settings: Settings.ParametersService, Settings.UserAccessService, Settings.LoginService, Settings.DefinitionMappingsService. This file has to follow, or it keeps depending on accessors that are on their way out.

For registration, the natural target is DataProviderTypeSE, since the other views already alias it. I can't write DataProviderTypeSE.CashDocumentsJournal.Value inside an attribute, though. Attribute arguments have to be compile-time constants, and a smart-enum instance is a static readonly object. So I'll use const companions next to the smart-enum entries, named like CashDocumentsJournalConst, and point each attribute at those. Writing raw numeric literals the way one other view does with (Int16)10049 would also compile, but the link back to the smart enum would be lost and the numbers could quietly drift apart. A named const keeps one source of truth.

The main risk is identity. Saved layouts, menu entries and whatever resolves a view from its numeric id probably key off the value the attribute carries. Each new constant has to equal the value its DataViewType counterpart had, and the smart-enum entry's Value should be defined from that same constant so the two cannot diverge. The constants also need a type the DataView attribute constructor accepts, most likely Int16 judging by the cast elsewhere. ReconcilationStatements keeps its existing spelling so names still line up with the old DataViewType member and any lookups by name.

In the Delete override I only change where the services come from. I'll call Settings.DocumentService.GetFullCaption for the confirmation text and Settings.DefinitionMappingsService.TryResolveDocumentDefinition for the exchangeability check. The full delete goes through Settings.DocumentService.Delete with IsFullDelete set. The prompt still defaults to No, the export still happens only for exchangeable definitions, and afterwards only the affected row is refreshed through HostingEnvironment.CurrentViewPanel.Update. The absence of null-handling around docDefenition is unchanged, and this is not the place to alter it.

Outside this file, DataProviderTypeSE needs the const members, and the other views need the same shift to Settings. Some of those files also gain using aliases such as CommonResources and TradeResources, because Resources becomes ambiguous between the common and trade assemblies. Each Resources reference there has to be checked against the assembly that actually defines the string. DataViewType may still have other users, so I'll search before assuming those members can go.

A test should confirm that every journal class resolves to the same numeric id as before, for example by reflecting over the DataView attributes and comparing them to the former enum values. It should also check that no two views share an id. For deletion, the test should check that declining the prompt leaves the document untouched. Accepting should issue a full delete, write an export only when the definition is exchangeable, and update just that row.